The dialog-mode enumeration shared by the directory dialogs has had its values renamed and consolidated, and the goods-by-segment dialog no longer builds against it. The dialog also has an ambiguous type reference. It should compile again and behave as before: new records default to the goods item type, and edit or delete take the type from the cached material. Other directory dialogs are being updated the same way.

Right now the dialog checks the mode against the old values. The constructor defaults to DialogWindowMode.New. LoadDataToControls sets _itemType.Code to ItemTypesSE.Goods.Value for New or Create, and reads the type from the cached material for Edit or Delete. The enum now uses NewMode, EditMode, DeleteMode, CreateCopyMode, ViewMode and NewModeWithNext, so each reference has to move to its matching new name. Create has no separate counterpart in the new set, so both sides of the first condition become NewMode. The doubled comparison does no harm, and the behaviour for new records stays the same, but it is worth tidying later. I also need to confirm that no caller still passes a mode meaning "create" and expects the old branch.

The sibling dialogs add using aliases, and I follow them here. GoodsBySegment is pinned to the Common.Models.Directories type, probably because another imported namespace now exposes a type with the same name. CommonResources points at QuataVik.SME.Common.Resources. This is cheaper and clearer than fully qualifying every use. A test should check three things: a new dialog defaults its item type to goods, edit and delete still pull the type from the material cache, and a constructor with no explicit mode opens in NewMode.